The level loader decides whether a map tile is a wall with a doubly negated range test, `!(tileData < 1) && !(tileData > wallMaterials.Length)`. It is hard to read and easy to get wrong when editing. It should state plainly that the tile is a wall when its value lies between 1 and the number of wall materials, inclusive. Level loading must behave exactly as it does now.

In `LevelLoad`, each tile character is offset by 32. Zero means empty. Values from 1 to `wallMaterials.Length` are walls, and higher values index `objectPrefabs`. The same negated check appears twice. The first use marks `Manager.levelBase` with `Manager.wall`. The second instantiates `wallPrefab` and picks `wallMaterials[tileData - 1]`. Because these are plain integer comparisons, `!(a < 1)` is the same as `a >= 1`, and `!(a > n)` is the same as `a <= n`. So I can rewrite both conditions as `tileData >= 1 && tileData <= this.wallMaterials.Length` without changing any result. I'm keeping the two checks as they are rather than pulling them into a shared helper, so the edit stays purely cosmetic and can't affect anything else.

The same double-negation cleanup is going into the trigger, checkpoint and raycast scripts. The edge cases to cover are both boundaries and the values just outside them. A regression test should load a map containing tile values 0, 1, `wallMaterials.Length` and `wallMaterials.Length + 1`. It should confirm that only 1 and `wallMaterials.Length` become walls and get the right material.